Aiming and shooting enemies down are only available to tests that derive from the tutorial-room player-action base. The new room and boss tests need the same moves, and some of those enemies take longer to kill than the current helper allows. These moves should be usable by any game test.

Right now `Aim` and `ShootDown` live in `PlayerActionTest`. `ShootDown` holds button 0, re-aims at the enemy for at most 60 steps of 0.05 s, which is about three seconds, and then asserts the enemy is gone. Tests such as `RoomTests` derive straight from `GameTest`, so they cannot reach these helpers. Tougher enemies probably need more than three seconds of fire. I am moving both helpers up into `GameTest` and removing them from `PlayerActionTest`, whose summary then only covers dropping and picking up items. That is simpler than making the room tests inherit a tutorial-specific base.

While moving them, I step once per 1/60 s frame and allow up to 600 frames, which is ten seconds. I test with Unity's overloaded truthiness, `enemy` and `Assert.False(enemy)`, because a destroyed object compares as null. `Aim` uses `FormattableString.Invariant` so a comma-decimal culture cannot break the mouse command. Existing player-action tests should still pass unchanged. The room tests that use `ShootDown` exercise the move.